On the Melvirix line, inch weighing per bucket never produces a weight. The inch-weighing read hands pCIO only the per-bucket PLC arrays, which nothing fills. The inch read should actually fetch the bucket's inch weight, and the surrounding documentation should say accurately where that weight comes from.

Today MInchWeighingRead starts a task that distributes mfR8WeighResult, R8mfWeighErr and the related per-bucket arrays to pCIO. The arrays are sized by SystemManage.BucketCount and the comment ties them to PLC_NumberOfBuckets. No piece of the code ever writes into them, so pCIO receives defaults, and no read of the inch-weighing group is triggered. The fix I favour is to issue ISubGroupInchPE.AsyncRead with the group's TransactionID plus BucketNo inside that task. The weight then arrives through the GetInchPEWeighing path for the specific bucket. I am not inventing a fill for the arrays, because the real value already flows through the device group.

In this file only the doc comment on the arrays changes. It has to stop implying they carry the inch weight and say that the weight comes from the read MInchWeighingRead starts. The distribution code still indexes every array up to PLC_NumberOfBuckets, and a shorter array throws IndexOutOfRange inside the task. Because the read now comes before that, it is probably still issued even when the later indexing throws, but that is worth a check. A test should check that an inch read for bucket N reaches the transaction ID base plus N and returns that bucket's weight.